When a firm has no fiscal certificate, the fiscalization window opens as if nothing were wrong, and the operator only finds out when a fiscalization attempt fails. The certificate is already available from the vendor's server. The window should check whether the firm has a certificate as soon as it opens. If it has none, the window should fetch one for the business unit and ENU set in the fiscal settings and tell the user whether that worked. Operators then no longer hit a failure halfway through printing or e-mailing invoices.

Today the window only records the TipFakture it was opened with. Nothing here checks the firm's certificate before fiscalization starts, so a missing one surfaces late. The certificate manager (ISertifikatManager) is reachable through Servisi.ServiceProvider and can both look up and download certificates. The natural moment for the check is when the window is first displayed, so I'll handle the Shown event with an async void handler. Using the constructor would block the form before it paints. The handler also needs to be wired to Shown, which is probably done in the designer and still needs a look.

The firm's PIB comes from NorvovikSys.GetFirmaPodaci(). If it is blank, I do nothing. The manager looks up a certificate by PIB and a boolean that selects one of two kinds. Either kind is enough, because the fiscal service falls back to the other when the first is missing. So I ask for false and then true, and I return as soon as either one exists. Only when both are absent do I call PreuzmiSertifikat. It needs the business unit and TCR codes, which I take from IFiscalSettingsRepository.GetByPib, choosing the entry whose ValidTo is null, meaning the current one. If there is no such entry, I pass nulls and let the manager decide. The manager returns an empty message on success, which I turn into a confirmation. Any other text is shown as it comes back.

Since this is async void, any exception must be caught here. Errors go to MsgBox.Greska instead of crashing the form. The file needs usings for Fiskalizacija.Data, Microsoft.Extensions.DependencyInjection and Norvovik.Services, and the header comment should mention the new behaviour. A test should cover three cases. With a certificate present, no download happens. With none present, the download is called with the current unit and ENU. A blank PIB skips everything.